Picking a game mode in single-player currently changes the stored multiplayer mode too, and the reverse, because both share one value. Each should remember its own choice, so that a solo session does not change what the next multiplayer lobby starts with.

Right now GameModeIdSp in StoredOptionsManager is only a pass-through to GameModeIdMp: the getter returns the multiplayer value and the setter writes it. The comment says so outright. A private gameModeIdSpSaved property already reads and writes a "GameModeIdSp" int option through FileSystemManager, with 1 as the default, but nothing uses it. I'll point the public property at that stored key. I won't add a new field or a second key. Since the key has never been written through this path, single-player will probably start at the default of 1 once, even if the multiplayer mode was set to something else. That seems acceptable.

GameModeIdMp appears in IOptionsManager and GameModeIdSp does not. That fits: the single-player mode stays local and never goes to a client. Callers that set the single-player mode should probably be checked to make sure none of them expected the multiplayer value to change along with it. A test should set GameModeIdSp and check that GameModeIdMp keeps its value. It should also set GameModeIdMp and check that GameModeIdSp is unchanged, and check that GameModeIdSp reads back 1 when the key has never been set.